Table lookups no longer build. The lookup methods, `CClientShareComponent.Instance.LookupTable` and the tables' `LookupData`, along with the inventory's `LookupSeat`, now take their result parameter by `ref` instead of `out`. Every UI caller still passes `out`. The series list item, the class-up dialog, the price helpers, the daily bonus day and the hero face view all need updating so the client compiles again with unchanged behaviour.

The series list item in this file looks up the series text table, then the `CSeriesText` row for `idxSeries`. Both calls pass `out`, and the shared lookup APIs now expect `ref`. A `ref` argument must be definitely assigned before the call. Here `tbSeriesText` and `rSeriesText` are already set to null, so switching the keyword is all this file needs.

Other callers such as `Dlg_ClassUp`, `UIHelper.SetMoney` and `HeroFaceView` declare locals without initialising them. Those need an explicit `= null` as well as the keyword change, while the seat index is already set to `0`. I'm not adding wrapper overloads that keep `out`, because they would leave two calling styles for the same lookup. The error branches stay as they are: on failure the code still calls `CDebugRule.Error()` and returns.

A build is the main check. After that, opening a series list item should still show its text, and a missing index should still log the error.